Enemies lose fractional damage: each hit is rounded to a whole number before it is subtracted from their health. Small hits from weak weapons or damage-over-time buffs can round away to nothing or be overstated. Enemy health should track fractional damage exactly.

Right now EnemyAI keeps currentHealth as an int. When a hit comes in, after any shield absorbs part of it, the code subtracts Mathf.RoundToInt(packet.Damage) and clamps the result between 0 and maxHealth. Any float damage of 0.5 or less is lost, and values just above 0.5 are inflated. I am making currentHealth a float and subtracting packet.Damage directly, with the same clamp. The local oldHealth becomes a float too. In the default setup, the chained assignment has to start from currentHealth so that the int assignments to maxHealth and _intendedHealth still compile. maxHealth and damage stay ints. I could have added a float accumulator next to the int field, but that would mean two sources of truth.

GetCurrentHealth still returns an int. I return the ceiling so that an enemy at 0.3 reports 1 rather than looking dead. Other callers that read currentHealth as an int probably need a look. In the tests, dealt and hp become floats. The Laser test still checks that dealt > 0 and that the "frames 20" output contains dealt. The burn test still expects a drop of exactly 4 after 50 frames.